When the browser cleaner tries to clean a category and fails, for example because Chrome has its cookie database locked, the cleaning report still says that category's items were removed, with the count from the earlier check. The report should only list categories that were actually cleaned. Separately, the installed-browser checks open registry keys under HKEY_LOCAL_MACHINE and never close them. These handles should be released once the check is done.

Today the category's Run wraps CountItems or CleanItems, and on any exception it logs and returns 0. Solve is void and ignores that result. The browser's clean loop goes over active categories with a nonzero Count, calls Solve, and always adds a ReportLine using the Count from the last Check. So when the cookies database is locked between check and clean, the report still claims the cookies were removed. Because a failure collapses to 0, the caller cannot tell "nothing to do" apart from "it blew up".

I'll make Run return -1 on failure so the failure survives. Check clamps with Math.Max so Count stays 0 for a locked database or missing folder, as the doc comment promises. Solve returns whether Run was non-negative, and the loop adds the report line only on success. A zero result from a clean that didn't throw still counts as success, which is correct. The clean method still calls Check at the end and returns true. I'll update the doc comment on Run to describe the -1.

Each browser's IsInstalled calls Registry.LocalMachine.OpenSubKey and compares to null, leaking the key. I'll add a protected static helper on the base Browser that opens the key in a using block and returns whether it exists. Chrome, Firefox, Flash and the Uninstall-key check switch to it, including the WOW6432Node fallbacks. A test should count a Chrome profile, lock Cookies, clean with the stale instance, and assert the report contains the Cache line but no Cookies line.